The looping wave spawner now expects each wave spawn point to summon a given number of pawns of a named character on demand, and to report how many pawns it can spawn per wave. Today the spawn point can do neither. It never builds a spawner from the spawn descriptor on its own object. When a wave watches for deaths, a spawned pawn's death never reaches the wave. Levels that place their pawns beforehand also have no way to bring them in. Waves need all of this to spawn, count and finish correctly.

Right now the spawn point's OnStart only calls the base, so nothing there assigns the pawnSpawner field that the spawn path uses. The spawn path awaits pawnSpawner.TwinStart() and then calls PawnStopSpawning. The comment notes that a fault in TwinStart skips the stop. Between those two calls, nothing looks at monitorDeath. The wave's PawnDeathEvent never fires for a pawn from a spawn point, even when the caller asked to watch it. The looping spawner calls SummonPawn on spawn points with a long argument list and sums a per-point CharacterCountSpawnPerWaveMax. The point offers neither, and that value used to come from a masterTable entry.

In OnStart I look up a WaveSpawnDescriptor on the same object and, when there is one, build the PawnSpawner from it. I add CharacterCountSpawnPerWaveMax as a plain property defaulting to 1. For SummonPawn I loop up to count times and call the static PawnSpawner.SpawnPawn at the point's world position. I do not call TwinStart per pawn, because that overwrites the spawner's CurrentPawn and hooks its spawn-time death handling. A summon should leave the point's own pawn alone. The descriptor argument may be null, as in the link call site, so I fall back to the point's own descriptor for the faction. If that is missing too, SpawnPawn just skips the faction. Spawning is synchronous, so I return Task.FromResult. The cover-point arguments, spawnIndex, the animation flag and the delay flag go unused for now. I add a minimal CoverPoint type with a CoverUsageStrategy enum only so the signature matches the callers.

For deaths, after TwinStart I subscribe to the current pawn's HealthComponent and forward DeathEvent as PawnDeathEvent with the point as sender. I only do this when monitorDeath is set and the pawn has health. This matches what the zone spawner does after its WhenAll. For levels whose pawns are placed beforehand, I add a small component whose Start enables every child that carries a CharacterComponent, checking cancellation each time.

Edge cases: a count of zero or less gives an empty list. A token that is already cancelled spawns nothing. An identifier with no shipped template makes SpawnPawn return null, and I skip that pawn instead of adding null. A point with no descriptor leaves pawnSpawner null. The summon path copes with that through the null-conditional, but the TwinStart path probably still needs a look. The call sites in the looping spawner also have to move from Entity.Identifier to CharacterIdentifier.

Tests should cover these. A summon of N pawns of a known identifier returns N pawns at the point's position, in the descriptor's faction. A null descriptor uses the point's own descriptor. An unknown identifier or a cancelled token gives an empty list. A pawn's death raises PawnDeathEvent only when monitorDeath is true. CharacterCountSpawnPerWaveMax defaults to 1. The pull component enables only character children.